The friendly versus test drives a second client ("Lions") through a match by sending it commands over standard input. Today that client is given one fixed block of frames after the match starts. If the side under test runs slowly, Lions run out of frames before the match and their result screen are reached, and the test fails for reasons unrelated to the game. Lions should keep advancing through the match, however long this side takes, until both sides reach the results.

After clicking OnMatchStart, the test writes a single "wait 200" to Lions' standard input. It then polls with WaitReal: for GamePlayScene within 60, for this side's VersusScene with FriendShipMatchResultSceneUI within 900, and finally for Lions' own output to contain "ui: FriendShipMatchResultSceneUI" within 120. Lions only step frames when told to, so the single block has to cover the whole match. That holds only while this side keeps pace. On a slow machine the block is spent early, Lions stall mid-match, and neither result screen appears. Writing one much larger wait would just move the threshold, and it could also leave Lions busy when the later "scene" and "quit" commands arrive.

I want to feed Lions small waits ("wait 6") only as fast as they use them up. I count how many I have typed. I also count how many Lions have begun, which I detect from the "> wait 6" echo through OutputDataReceived. A new wait is typed only when begun has caught up with typed. This keeps at most one pending wait in the queue, so the later commands are not stuck behind a backlog. The feeding sits inside every WaitReal predicate after the click as a helper that always returns true, so it runs on each poll, including while polling for Lions' own result screen. The counter changes on the output thread, so I use Interlocked.Increment there and Volatile.Read when checking it. This depends on Lions echoing input exactly as "> wait 6" and on output reading already being started, which is worth confirming.